The REST API project does not build: several files import namespaces that are not namespaces, or that no longer resolve, such as the Generic utilities, which are used as if they were a namespace. These imports need correcting so the services compile and behave as before.

This client service layer file imports Renlaza.Application.Services.Utils.Generic with an ordinary namespace using. Generic is probably a static class that holds helper members, not a namespace, so the compiler rejects the directive. The same mistake appears in the State, Service and File services and in the other client service layer file. I'll change it to a using static directive. That brings Generic's static members into scope, so the existing unqualified calls keep working unchanged. Prefixing every call with Generic would work too, but it touches many more lines for no gain.

The imports of Renlaza.Common.Queries and Renlaza.Rest.API.Resources probably point at namespaces that no longer exist or are unused here. I'll drop them, after confirming that nothing in the file still uses types from them.

One edge case is that using static can create name clashes with other statically imported classes, such as File in the file service, so any ambiguous call needs a look. The test that matters is a clean build. The endpoints should behave the same as before.